The element classes (Beam, Roof, Opening and the one in the Elements namespace) name their outline type as a bare `Polyline`. That name can be read as more than one type, so it is ambiguous. Every element should clearly use the project's own geometry polyline so the code compiles cleanly and reads the same everywhere, with no change in behaviour.

Beam declares `Bottom`, `Top`, the constructor's `bottom` parameter and the `Overlaps` return type as plain `Polyline`. The name resolves only through imports. Another imported namespace probably also exposes a `Polyline`. Opening also has a property called `Polyline`. So the bare name is fragile: it may resolve to the wrong type or fail as ambiguous. Some neighbouring code already writes `New Geometry.Polyline()` while typing the field as plain `Polyline`, which shows the intended type is the Geometry one. I will qualify the type as `Geometry.Polyline` everywhere it is declared. That is safer than juggling import aliases or renaming Opening's property, which other code probably depends on.

In Beam, `Overlaps` overrides an Element member, so its return type must match the base declaration exactly. I still need to check that Element uses `Geometry.Polyline` too. `bottom.Copy` must still return that type to assign into `_Bottom`. The sibling classes (Roof, Opening, the Elements-namespace class) need the same qualification, including static members like `ClosedFlagArgument` and `GetRectangle`. A test should confirm that the project builds and that a Beam built from a polyline keeps a copied bottom and the same results from `Includes`.